Connecting to a device over RDP can leave the temporary .rdp file, which holds the connection settings and encoded password, sitting on disk. This happens when the Windows Credential Manager option is on and storing the credential fails, and when mstsc cannot be started. The file should always be removed. A failed credential store should still report its error, and a missing mstsc should still show the user the usual message.

Right now the connect routine opens a StreamWriter `sw` on `rdpFileName`. When `bOptRDPUseWindowsCredentialManager` is set, it calls `AddDomainUserCredential` in the middle of writing. If that call throws (a Win32Exception from `CredWrite`), the writer is never closed and the half-written file stays. Further down, `proc1.WaitForInputIdle()` runs after the try/catch around `proc1.Start()`. When Start fails (for example, mstsc.exe is missing), the catch shows a message. Then WaitForInputIdle runs on a process that never started, which probably throws, so `File.Delete(rdpFileName)` is skipped. Separately, `AddDomainUserCredential` allocates `credentialBlob` with `StringToCoTaskMemUni` and never frees it.

I'll wrap only the credential call in a try/catch that closes `sw`, deletes the file and rethrows, so the caller still gets the original error. I won't swallow it, and I won't restructure the whole write into a using block. I'll move `WaitForInputIdle` inside the try, right after `Start`, so a failed start falls through to the delete. I'll free the blob right after `CredWrite`, before checking `written`, so the failure path frees it too. Tests should check that a credential-store failure propagates and leaves no .rdp file. They should also check that with mstsc.exe absent, exactly the "Unable to start mstsc (RDP), Program not found" message appears and the file is gone.